When the ConsoleDX settings folder under the user's local application data does not exist, the configuration tool is supposed to tell the user once that there is no configuration and then close. Instead the message can appear twice, and after the second one the tool may not close at all. The tool should show the notice once and exit cleanly. Its settings, texture and shortcut paths should also be built correctly rather than from hand-written backslashes.

At startup the form's initialisation calls GetThemes. GetThemes builds m_LocalThemePath from the local application data folder plus ConsoleDX, and m_BaseCursorPath from that plus Textures. If the directory is missing, it shows MSGS.NO_CONFIGURATION_EXITING and, by its own intent, asks the application to exit. But initialisation then carries on. The later steps work from m_LocalThemePath too, and GetCurrentTheme reads m_LocalThemePath + m_ConfigFile, so they probably hit the missing folder and show the same message again. That second modal box runs its own message loop and swallows the pending exit request, so the tool stays up. The simplest fix is to check Directory.Exists(m_LocalThemePath) right after GetThemes and return early. I could have GetThemes return a flag instead, but re-checking the folder keeps its signature unchanged and stays correct even if GetThemes fails in some other way. I still need to look at the startup path around Application.Run to confirm that an early return leaves nothing half-initialised that the form later touches.

While I am working on these paths, I'll replace the literal "\\" joins with Path.DirectorySeparatorChar. For the shortcut target I'll use Path.Combine(Application.StartupPath, "ConsoleDX.exe") inside the quotes, so a start path that already ends in a separator, such as a drive root, does not end up with a doubled one. A test should pin down two things. With the folder absent, the message appears exactly once and the process exits. The quoted shortcut target should be correct for install paths with spaces and for a root directory.